This message-classes file still imports the Winterdom diagnostics namespace, and we want the library to stop depending on it. Every `ReadFrom` override also spells out `PELMEDEX.ThinBridge.Message` in full, even though the file already imports `PELMEDEX.ThinBridge`. That makes the signatures noisy and out of step with the shorter `Message` form used elsewhere. The file should build without the Winterdom reference and read cleanly. Message parsing must behave exactly as before: every request, response and event message must come back from `ReadFrom` with the same contents and the same type.

The file holds a set of message classes in `PELMEDEX.IceLib.Internal.Messages`. Almost every class overrides `ReadFrom(Session, NotifierReader)`. Most overrides call `base.ReadFrom` and then hand off to `ReadFromAfterRequest`, `ReadFromAfterResponse` or `ReadFromAfterEvent`. One override instead reads `MessageType` and `ObjectType` straight from the reader. All of them declare the return type as the fully qualified `PELMEDEX.ThinBridge.Message`. The file also has a `using Winterdom.Diagnostics;` between `using PELMEDEX.ThinBridge;` and `using PELMEDEX.IceLib.Connection;`.

The work has two parts. First, the Winterdom import has to go so the project no longer needs that dependency. Before I delete it, I have to search the whole file for anything it still supplies, such as tracing or guard helpers. If something does come from it, that call has to move to a `PELMEDEX` equivalent. Simply dropping the import would leave the file unable to compile.

Second, I want to shorten the return types to plain `Message`. The full qualification was probably there to avoid an ambiguous or shadowed name. A type called `Message` in one of the other imported namespaces, or in an enclosing namespace such as `PELMEDEX.IceLib.Internal`, would win over or clash with the one from `PELMEDEX.ThinBridge`. I don't know which of these applied, so I need to check the enclosing namespaces and `PELMEDEX.Diagnostics` for any `Message` type before relying on the short name.

The shortening depends on these checks, not the other way round. An override has to return exactly the type the base method declares. If plain `Message` bound to anything other than `PELMEDEX.ThinBridge.Message`, I would get a compile error, or worse, a wrong binding. Another file in the same effort handles this with `using Message = PELMEDEX.ThinBridge.Message;`, and that alias is the fallback I would use here if `Message` turns out to be ambiguous. If the lookup is clean once Winterdom is gone, the existing `using PELMEDEX.ThinBridge;` is enough and no alias is needed. I am deliberately not changing the `NotifierReader` parameter, which stays qualified as `PELMEDEX.ThinBridge.NotifierReader`. Changing it would widen the edit without any benefit.

Nothing about behaviour should move. The method bodies stay as they are, and so do the order of reads and the `return true` lines in the neighbouring methods. The override that reads `MessageType` and `ObjectType` itself, without calling `base.ReadFrom`, must also stay as it is. This edit is purely about how names are spelled and which namespaces are imported. Beyond this file, other files that use `Winterdom.Diagnostics` have to be cleaned up the same way before the project reference can actually be removed. I expect those to show up as build failures, and I'll need to look at the rest of the project for them.

For verification, the first test is a clean build with the Winterdom reference removed from the project. That build also confirms that every override still matches its base signature. Beyond that, a round-trip test is worth having. Serialise one request, one response and one event message with a known payload, feed them through `ReadFrom` with a `Session` and `NotifierReader`, and assert two things: the returned object is the expected subclass, and its fields match what was written. That pins down that renaming the return types did not change dispatch or parsing.